The control model factories in PrideRen.Model still import TorlafenCore and use Torlafen-named types. The core library now exposes these types under the Alfa name. The factories need to build against it again, and their behaviour must not change.

EditableComboBoxModelFactory derives from SelectModelBaseFactory. It imports TorlafenCore, takes an ITorlafenPresentationManagerAccessor in its constructor and overrides Create(TorlafenControl). The core assembly has renamed its namespace and types to the Alfa prefix, so this factory has to follow. That means the AlfaCore using, IAlfaPresentationManagerAccessor passed to base, and Create(AlfaControl). The body stays as it is: it builds an EditableComboBoxModel and calls SetBaseControlProps. I am renaming rather than adding aliases or shims, because a half-migrated codebase with two names for the same type is worse than one consistent rename.

The same change has to land in every sibling factory: the text input variants, TimePicker, DDColorPicker, EditSearch and WidgetPicture. Those also move from TorlafenControlModelFactoryBase to AlfaControlModelFactoryBase. EditSearch changes TorlafenIconType to AlfaIconType, and WidgetPicture's model namespace changes too. SelectModelBaseFactory probably needs the matching signature change so the override still compiles. The real test is a clean build plus the existing factory tests, which should show identical models.